CManagedZip can zip and unzip text held in memory, but it cannot work on files directly. Callers who want a file's bytes compressed, or an unzipped text form written back out to disk, have to read and write the file themselves. The class should handle whole files, with binary contents intact. It should report failure when a file cannot be opened.

Today CManagedZip offers Zip and UnZip on strings, with ZipPBYTE working on a raw buffer and UnZipToCUnZip filling a CUnZip. I want a file-based pair. ZipFile opens the file in "rb" mode, measures it with fseek/ftell, reads it into a malloc'd buffer and hands it to ZipPBYTE. UnZipFile runs UnZipToCUnZip and opens the output in "wb" mode only after that succeeds. It writes GetUnZipData/GetUnZipLength and always calls ResetUnZip. Reusing these helpers keeps the format identical to the text path. Opening in binary mode matters so bytes like 0 and 0xFF survive. A small OpenFile helper converts the names with StringToChar and frees them.

The test should round-trip a short byte array containing zeros and 0xFF through a temp file. It should check that a missing input file makes ZipFile return false and that an output path that cannot be opened makes UnZipFile return false. The sample program can also gain an optional second argument that demonstrates the file path.